The save copy is to stop listing what it leaves out of a source profile (links, and files that belong to no save), and the `SaveCopy` summary must stop promising that list. Otherwise the record's documentation misleads anyone reading what a copy reports.

The summary on `SaveCopy` says a copy reports the slots it brought, what of the source it left out (links, and files that are no save's), and the backup it made. `Saves.Copy` is dropping the `LeftOut` walk and will build the record with an empty list in `Skipped`. Once that happens, the summary describes something the copy no longer does. So I am cutting it back to the slots and the backup, made only when there was anything to replace.

I am keeping the `Skipped` parameter on the record for now rather than removing it. Removing it would change the constructor, and other places that build or read `SaveCopy` probably still refer to it. Those need a look first. Any UI or message that lists skipped entries will always be empty after this and should be checked too. A test should pin down that a copy from a profile holding a link or a stray file still brings its slots, and that `Skipped` comes back empty.